The test project only checks that a single short request frame parses back with its config code and read flag. Nothing covers payloads that do not fit in one frame, corrupted or cut-off frames, the bootloader's framing and CRC, or the cipher used for the login challenge. New test classes for the link, firmware flashing and configuration are coming, and they share single instances and process state. I want the framing and cipher behaviour pinned down by tests, and I want the whole suite to run reliably without tests interfering with one another.

Today FrameTests holds one fact. It builds a SERIAL_NUM request, parses it back, and asserts the config code, that it is a read message and that it is not an error. That is the only framing coverage. The parts most likely to break quietly go unchecked: the split of a long payload over several frames, rejection of damaged input, the bootloader's own SOH/EOT/DLE framing with its CRC, and the XXTea cipher that the login depends on.

I will add the new facts to this existing class instead of creating another file, because they test the same wire-level services. For the long payload I write 600 bytes as a SNAPSHOT through ECPFrameService.GenerateWriteMessage and check that ByteArray() yields 256 + 256 + 112 bytes, which is two full frames and a shorter last one. Then I feed those bytes back into the ECPFrameService constructor and require that it is not an error, that it is a write message, and that GetPayload() returns the same 600 bytes. This pins both directions of the split and the join.

For damaged input I take two cases. The first flips byte 7 of a short CFM_TON write. The second keeps only the first 256 bytes of a 300-byte SNAPSHOT write, so the frame announces a continuation that never arrives. Both must come back with IsErrorMessage() true. The truncation case matters most, because a reader that accepts a partial multi-frame message would hand half a payload to the caller.

For the bootloader frame I build a PROGRAM_FLASH with the payload 0x01, 0x04, 0x10, 0x55. That is probably chosen so that three of its bytes collide with the control values. The frame must start with SOH and end with EOT. Between those markers, every SOH or EOT byte must be preceded by DLE. The inner part must be at least 7 bytes long (command, four payload bytes, two CRC bytes) plus 3, so three escapes are required, not merely allowed. Running the frame through RetrieveBootloderStream (the spelling is unclear but it is the existing name) and back into BootloaderFrameService must give no CRC error, the same command and the same payload. Flipping a bit near the end, at Length − 4, must set IsCRCError. That position probably sits in the CRC or the last payload byte, either of which should fail the check.

For the cipher I only want a round trip. Encrypting an 8-byte challenge with a 16-byte key must change it, decrypting with the same key must restore it, and decrypting with a different key must not. I keep this to behaviour and make no claims about strength.

The other change is an assembly-level CollectionBehavior with DisableTestParallelization = true. xUnit runs test classes in parallel by default. The new link, firmware and configure tests share DemoConnectionService.Instance and BootloaderCommuniction.Instance, change the process's current directory, and listen on the configured HPC address and port. Run concurrently, these would race on shared state and on the port. An assembly attribute belongs in exactly one file, and this existing test file is the natural home. Serialising the whole assembly costs a little run time. Grouping classes into collections would also work, but it is easier to get wrong as more classes arrive.